Selecting a tab in code on a switch-button control only moves the thumb and never raises ItemSelected, unlike a touch. Screens such as the particle tool, which switch tabs from code, therefore never react. For example, ParticleComp never leaves its Settings tab. A programmatic selection change should raise ItemSelected just as a touch does. Button rows that follow a list must stay silent.

Today SetSelectedIndex stores the new SelectedIndex and starts the ThumbAnimation toward SlotX(index), and nothing more. Its doc comment even promises that ItemSelected is not raised. Code that moves the selection itself, as ParticleComp probably does when it leaves its Settings tab, therefore skips every handler that hangs off ItemSelected. The UI ends up half-switched: the thumb moves, but the content does not follow. I plan to remember the previous index. When the index actually changes, I raise OnItemSelected with Index and LastIndex, the same shape a touch produces. Setting the index to its current value stays quiet, so there is no redundant event.

Some subclasses are button rows that mirror a list's selection. Their callers already handle the change, so a raised event there could loop or fire twice. Rather than give every caller a flag argument, I add a protected virtual IsSetSelectedIndexSilent, false by default, and override it to true in that subclass. The doc comment changes to match. A test should check three things: a changed index raises ItemSelected once, with the correct Index and LastIndex; an unchanged index raises nothing; and the silent subclass never raises it.